The PVP event mission reward slot compares item types against the nested `ItemInfoBase.ItemType` enum. Item-type constants now live in the shared `ENUM.ItemType`, so this file should use it too. Behavior must stay the same: evolution and favorite items still get their level shown.

In `EventPvpMission_OneSlot`, when a reward is an item, the code calls `DataManager.Instance.GetItemType(reward.item_id)` and compares the result against `ItemInfoBase.ItemType.EVOLUTION` and `FAVORITE_ITEM`. If either matches, the slot gets `SetInfo` with the level. The project is moving type enums onto the shared `ENUM` container. The sibling rank slot gets the same swap, and `Popup_StarUp` moves to `ENUM.CharCareerType`. So the cleanest fix is to reference `ENUM.ItemType.EVOLUTION` and `ENUM.ItemType.FAVORITE_ITEM` and leave the branch logic untouched. I could cast to literal ints the way `Popup_CommonObtain` does with 6 and 4, but that hides the meaning.

The key risk is value drift. The `ENUM.ItemType` members must carry the same integer values the old nested enum had. Otherwise the `(int)` comparisons silently change which rewards show a level, and that still needs a check. A test should feed an evolution item, a favorite item, and some other item, and check that only the first two take the level-bearing `SetInfo` path.